The best-selling report category admin page has no test for changing a record's display order. Add coverage that saving a new display order for a row persists, and that the value still shows after re-sorting the grid by display order. This should catch regressions in the update-order flow.

The test in ReportPaymentTests currently drives the admin page through search and the DdTeamType active-status filter, then deletes the record. The btnUpdateOrder action, which saves the txtDisplayOrder value typed into each grid row, is never exercised. A regression there would pass unnoticed. I want to put the check right after the search for the new record and before the delete. At that point the grid holds the row I created, and the delete still cleans up afterwards.

The textbox sits inside GvBestSellingReportCategory, so its posted name is probably a generated control name and not plain "txtDisplayOrder". For that reason I resolve it through admin.Name and pass a Dictionary, not an anonymous object. To confirm the save I post the grid's "Sort$DisplayOrder" event, which forces a fresh bind, and then read back the field. If it shows "7", the value came back from the server rather than from stale form state.